When a user rotates the device or the screen size changes while the share handler screen is open, the activity is torn down and recreated. Whatever the user was doing with the shared link is interrupted. The share screen should survive rotation and resizes without restarting.

The ShareLinkHandler activity is registered with a name, a label and ExcludeFromRecents, but it does not declare ConfigurationChanges. Android therefore destroys and recreates it on every orientation change or screen resize. For a share target this is disruptive. The incoming ACTION_SEND intent gets reprocessed, and any in-progress state is probably lost: an expanded search action view from IMenuItemOnActionExpandListener, or work the AbstractRecoverableActivity base has started. I could save and restore state through the recovery machinery the base class suggests. That takes more code, though, and still rebuilds the UI and re-reads the intent.

I'll instead declare that the activity handles Orientation, ScreenSize, ScreenLayout and SmallestScreenSize itself. ScreenSize is needed because rotation on modern API levels also changes it, and multi-window resizes touch ScreenLayout and SmallestScreenSize. Other configuration changes, such as locale or UI mode, still recreate the activity. I should check whether any layout depends on orientation-specific resources, since those won't reload automatically. A test should rotate the device mid-share and confirm the activity instance and its state persist and the link is not handled twice.